The existing test for a user with no licence checks only the licensing manager's flags. It never opens the offline licensing screen or the offline licensing dialog that sign-in shows, so a regression in what those screens tell the user would go unnoticed. The test should also open the screen and the dialog the way a user would and confirm what they show: the status message, the refusal text and what is shown or hidden, the error shown when nothing is selected to take offline, the server cache entry, the continue button, and that keeping licences closes the dialog.

Today this test builds the licensing setup for a user without a licence and asserts the state flags: no collaboration licence, the GuidesAuthor feature unavailable, and a non-empty MachineID. It then moves on to UpdateOfflineLicenseFeatureStatus. Nothing in it touches the view models behind the offline licensing UI. I want to extend the same scenario rather than start a new fixture, because the unlicensed state it already sets up is exactly what those screens should report.

For the screen, I create an OfflineLicensingViewModel through SceneWiring.Create and read its private serialized fields with SceneWiring.Get, the way the other scene tests do, instead of exposing new members. The status text is probably filled asynchronously, so I use RunUntil until it is non-empty and then pin the exact string "No offline licenses have been detected.\n". The _visualization toggle must not be interactable. ViewRetainLicensesUI should produce the refusal about connecting to a web service that uses User Based Licensing, and it should leave _offlineLicensingContent inactive. TakeLicensesOffline with nothing selected should write "No licenses selected to take offline" into the error panel's _errorText. I run one frame before reading that, since the panel may update late. I finish with Back so the screen is closed.

The dialog needs a FileCacheManager that has the current server's cache selected, because it lists that cache as a row. That requires importing XR.ManageCache. I build the manager over Path.Combine(Data, "common"), call ChangeServerCache with WebClientManager's ServerID and HostName, and register it with Managers.Add. Removing it in a finally block matters: the rest of this test and other tests should not inherit a cache manager if an assertion fails partway. I also keep this block before the existing offline-feature check so that check runs in the same state it did before.

On the dialog, I call ShowDialogPanel(true) and wait until _allButtonOptions becomes active, which is probably the point where population has finished. The test then asserts that the _messageText reads "Offline licenses have been detected.\n", and that the _serverCacheEntry row's _serverCacheName shows the host name. The _offlineContinueButton must be active. KeepLicenses must deactivate the dialog's GameObject. Together these assertions cover what the user sees and the exit path without depending on any licence actually being held.